Callers that register print forms cannot pass the permission as a named argument called `permissions`. `AddPrintDefinition` names that parameter `permission`, so such calls fail to compile. I want the parameter to accept `permissions:` so print-form registrations in the module startup code read consistently and build.

`AddPrintDefinition<TProvider>` takes `key`, `titleKey` and a string `permission`. It builds a definition whose `Permission` property gets that value, and its `ProviderType` is `typeof(TProvider)`. The module registrations being written next to the new per-module permission classes (tasks, catalog, inventory) probably pass the permission as a named argument called `permissions`. The current parameter name rejects that. I only rename the parameter to `permissions` and assign it to the unchanged `Permission` property. Behaviour stays the same: the type is still a single string, and there is still no duplicate-key check.

Renaming a parameter breaks any existing call that uses `permission:` by name, so I need to search the project and update those calls. Positional callers are unaffected. A test should register a print definition with `permissions:` as a named argument and check that the resolved definition's `Permission` equals that value and that `ProviderType` is the provider type.